Refunding a Meeza/NPS card sale that is stored but not yet settled does not go through correctly through the TransactionService RefundTransaction call. A bank user who refunds part of such a sale should get a successful response. The refund should be recorded offline, without asking the host, as an offline Meeza refund. It must carry the amount in minor units and point back to the original sale's system reference. This matters because merchants refund goods before settlement all the time. We also need a test that proves this flow works end to end.

The refund path probably decides what kind of transaction it is handling by using the `TransactionType` enum in Framework.Core, while stored rows carry `TxnTypeId` values from the TransactionTypeLookup table. Today that enum has no explicit values. `Sale`, `Refund` and `RefundOffline` just take their position in the list. Any place that casts between the enum and a lookup id, or compares one with the other, then lands on the wrong type. A stored sale is probably not recognised as a sale, and the offline branch for unsettled sales is never chosen correctly. I still need to check exactly which comparisons in the refund service depend on this.

I will fix the enum rather than adding translation code at each call site. I give `Sale`, `Refund` and `RefundOffline` the ids they name in the lookup: 1, 2 and 19, the same as Common.Constants.TransactionType. I also add a comment saying so. That leaves a problem with the other members, which still number themselves by position and could collide with those ids. To avoid that, I start the list at `ApplyMasterpassPayment = 2000`. Everything after it then counts upward from there, well clear of 1, 2 and 19. The three fixed members can move to the end, because their order no longer matters. This changes the numeric value of every other member, so I need to check whether any of them is stored or sent as an integer. That check is still open.

The test needs a real end-to-end setup. `NewShop` already creates a bank, an NPS-enabled bank configuration, a merchant and a terminal. The refunding user has to belong to that bank and have a live session. So the `Shop` helper records the `BankId` it created, and the test updates the user's `UserProfile` row with that bank, a fresh `CurrentSessionId` and a current `LastActivityDate`. The test then posts a `RefundTransactionReq` as that user, with password, PAN, expiry date, reason and an amount of 40 against the sale's `SystemReference`.

The assertions should pin down the behaviour rather than just success. The response must be `SuccessEnum.Success`, and the whole response is serialised into the failure message so a rejection is readable. The merchant must then have exactly two transaction rows. The second row must hold 4000, which is 40.00 in minor units. Its `TxnTypeId` must be `OfflineRefundMeeza`, and its `OriginalTxnId` must equal the sale's system reference.

Two edge cases are worth keeping in mind. First, the sale here is never settled, which is exactly the condition that should keep the host out of the flow; a settled-sale case would need its own test later. Second, the refund is partial, 40 against a sale of "15000", so the test shows that a smaller amount is accepted and not replaced by the original amount.